The map gives no help in finding portals and vehicles. Players lose track of where their tagged portals are, where they left a ship at the helm and where they unhitched a cart. Each of these should show as a minimap marker with a clean, readable name. Names need to follow portal retags and fall back sensibly when a label is missing or too long. A marker must go away when its object is destroyed, locally or remotely, and one "Travel" setting, transport_markers, must switch all of them off. The ship sandbox jobs should demonstrate this end to end.

`ShipJobs.Run` only calls `ShipTuning` today. The jobs in this class are a scripted sandbox that loads game objects and steps frames, so their output shows how the plugin behaves in something close to a running world. The new marker behaviour lives elsewhere in the plugin: marker detection through `CyriBex.Travel.TransportMarkers.IsMarker`, and naming and parking through `TransportRules`. Nothing here exercises it yet, so I am adding a `TransportMarkers` job that runs after ship tuning.

Markers need more world than ship tuning does: a `ZDOMan`, a `ZNet` with a world UID, `ZNetScene`, `ZoneSystem` and, above all, a `Minimap` whose `m_pins` I can read. I am putting that setup in a `World()` helper that returns early if `ZNetScene.instance` already exists. Later jobs can then call it without building a second scene. A small `Spawn` helper creates a named object at a position with a `ZNetView` and any extra components. That keeps the scenario readable and avoids repeating the same three lines for every portal, player, boat and cart.

The job prints a labelled snapshot of the marker pins after each step instead of asserting. The xunit tests already pin the rules down with asserts; this job is a readable transcript of the whole flow. It places two portals, tags one "Home" through the `SetTag` RPC and steps a frame so the RPC is handled. It then retags the portal "Meadows", which should rename its pin instead of adding another. I leave the second portal untagged so the output shows how an untagged portal is treated.

For vehicles, I build a Karve with a child "helm" that carries `ShipControlls`. I give it a label over 40 characters through `TransportRules.LabelKey`, which checks the truncation that `VehicleName` applies. I attach the player to the helm and call `OnUseStop` to model leaving the ship at the helm. For the cart I call `Interact` twice, attaching near the player and detaching after a move, so the pin should land at the cart's final spot.

Removal has two paths, and both need coverage. `ZNetScene.instance.Destroy` on the cart is the local path. `ZDOMan.instance.HandleDestroyedZDO` on the plain portal's uid is how destruction by another peer arrives. After that I look up the "Travel"/"transport_markers" entry on the `TravelPlugin` config, set it false, print the pins, and set it back to true before cleaning up so later jobs still see the default. I then destroy the boat, the remaining portal and the player. The `Player.m_localPlayer` assignment may still need a look so a stale reference does not leak into later jobs. The asserts to rely on are in the unit tests: one pin each for a tagged portal and a detached cart until their objects go, name fallback from custom label to native name to a localized word, and parking when any of the three reasons holds.